Only the first rage lasts as long as the player's configured rage duration. After that, every later rage ends almost at once or far too early, so rage stops working after one use. Each rage should last the full configured duration.

As far as I can tell, `Rage()` only sets `rageActive` to true. The timer that ends a rage probably counts `rageDuration` itself down toward zero and never restores it. That means the inspector value gets used up by the first rage, and every later rage starts from whatever is left. A cleaner fix would keep a separate remaining-time field and leave `rageDuration` alone. But the rest of the class already treats `rageDuration` as the live countdown, and I'd rather not rework that logic. So I'll store the configured value once in `Start()`, next to where `currentWaveCD` is seeded, and copy it back into `rageDuration` each time `Rage()` begins.

One side effect: changing `rageDuration` at runtime, after `Start()`, won't stick, because the next rage overwrites it with the stored value. I think that's acceptable. The test should trigger a rage, confirm it ends after roughly the configured duration, then wait out the rage cooldown, trigger a second rage, and check it is still active a second later.